When the select for player match modifiers fails, the database connection stays open and callers are never told that the operation finished. Anyone waiting on the completed event hangs forever, and connections leak on every error. A failed select should still close its connection and raise the completion event carrying the exception, so callers can react to errors instead of waiting indefinitely.

Right now the worker creates a fresh SqlHandler per call, opens the connection, builds a SqlTableInfoPlayerMatchModifier, calls Select, and then calls TerminateConnection before posting the result through PostCompleted. Nothing guards that sequence. If OpenConnection or Select throws, TerminateConnection is skipped, and the exception escapes the worker, so OnCompleted is never raised. The existing comment already flags exactly this. The event args constructor takes an error as its first argument, but PostCompleted always passes null there, so there is currently no way to report a failure.

I'll wrap the open, the table creation and the select in a try block, and move TerminateConnection into a finally so it runs on both paths. In the catch I post a completion carrying the exception through a new helper that mirrors PostCompleted, with a null Result, and then return so PostCompleted doesn't also fire. A single op would then complete twice, which AsyncOperation probably rejects. One edge case: if OpenConnection itself throws, the finally still calls TerminateConnection on a handle that never opened. I need to check that it tolerates that. The null-on-type-mismatch behaviour of the cast stays as it is. Tests should check that a throwing Select raises Completed exactly once with the error set, and that the connection is terminated on both success and failure.